Outbound portal records are tagged with a header data type that depends on which sender built them, not on what the record is. Reference data such as VAT codes, vehicles, outlets and products is marked as a flat file. Other senders use object, create, outbound, lookups, SET or new for the same kind of plain record. The portal cannot rely on these tags, and new senders have no clear value to pick. Every ordinary record should carry one shared plain data type. Status updates should keep a distinct, clearly named type. Record labels and fields must not change.

In this file, every reference-data sender builds its header with CreateHeaderSection, passing the record id, a lowercase type label, and DataType.FlatFile. That covers vatcode, vatrates, unitofsale, vehicle, vehicletype, outlet, roundtype, salesrep, product and contact. Nothing about these records is a flat file in any sense the code relies on. They are single exchange items with name/value entries, built exactly like the company, skiporder, timeslot and collection records elsewhere. Yet those other records are tagged Object, Lookups or OutBound.

The cause is drift rather than design. Each sender picked whatever enum member seemed to fit when it was written. So two records of the same shape, for example skipjob and skiporder, go out with different data types. The header data type therefore says nothing useful about the payload. I want it to mean one thing: a normal record, or a status update.

I will move every ordinary sender to DataType.Normal, including the ten calls in this file and the matching calls in the other senders. The one sender that pushes a job's status rather than the job itself gets DataType.UpdateStatus in place of Status. I considered two alternatives. One is keeping FlatFile here and only normalising the odd ones elsewhere. The other is giving CreateHeaderSection an overload that defaults the type. Keeping FlatFile would leave the same false distinction in place. A default would hide the type at the call site, which makes the status sender easy to miss in review. An explicit argument that is the same everywhere is the plainest fix.

Several things must stay exactly as they are. The comment above the vatcode header warns that renaming the record labels or field names changes what is queued, so "vatcode", "vatrates", "unitofsale" and the rest stay as they are, as do all item names and values. Only the third argument changes. The null guards on vehicle, outlet and contact are untouched, so a missing record still queues nothing. The vatrates sender still sends an empty string when a related row is absent. The contact sender still interpolates a null id to "". The product sender's odd indentation is cosmetic and I leave it alone.

Beyond these call sites, some code still needs a look. The DataType enum itself probably has to gain Normal and UpdateStatus and lose the members nobody uses any more. Anything that serialises the header's data type into the queue, or switches on it, has to be checked. A numeric value written to the queue would shift if members are removed or reordered. The portal side may also branch on these values, and I will confirm with whoever owns it that a single Normal value is accepted before this goes out.

A test should call each sender in this file against a small data context. It should assert three things. First, the queued header's data type is Normal. Second, the type label and the ordered item names are unchanged. Third, a null vehicle, outlet or contact queues nothing. For the status sender, it should assert that the header carries UpdateStatus. Snapshotting one serialised record before and after would catch any accidental change to the wire format.